Several source files in the access editor carry `using` directives for namespaces they no longer use. These produce IDE warnings and clutter, and they imply dependencies on assemblies the files don't need. The wanted outcome: each file imports only what it actually uses, and everything still builds.

This file imports several namespaces it apparently never references. They are `Syvoto.UniLock.Common.Types.IPR`, its `Objects` sub-namespace, `Syvoto.IPR.Communication.SharedLib`, `DataContracts.Interfaces`, `CommonSubClasses.DataContracts`, `CommonSubClasses.Interfaces` and `CommonClassLib.Containers`. The ones still in use stay, for example `DataContracts.DAO`, `Enums`, `Containers`, `SharedLibrary.Tracing` and `UnilockControls`. I'm removing the dead ones instead of suppressing the warning, because the unused IPR and CommonSubClasses imports make it look as if this file depends on those libraries.

The same cleanup runs across the other editor files. One of them still imports `Syvoto.RentaLio` namespaces and needs most of them swapped for the `Syvoto.UniLock` equivalents. The main risk is an extension method or attribute that is only resolved through a namespace that looks unused, so a dropped import could break compilation or silently change overload resolution. I can't verify that by reading alone. The real check is a clean build of the whole solution with no new errors or warnings, rather than a unit test.